Two local variables in this file have names that say something other than what they hold, and that makes the code harder to follow. In `Refresh`, `orphan` holds the parent's object type, not an orphan flag. In the unique-name routine, `OBJ_findNumberOnly` holds the base name with its trailing digits stripped, not the number. I want both renamed to say what they hold, with no change in behaviour, so the next reader isn't misled.

In `Refresh`, the variable named `orphan` starts as `kissObjectType.Unknown`. It is then filled either by `kissUtility.GetObjectType` on the transform parent or from `Node.Parent.type`, and afterwards it is compared against `Unknown` to decide whether the object is orphaned. So it is the parent's type, and being an orphan is only one reading of it. Calling it `parentType` makes the later check read correctly: an unknown parent type means we are orphaned. It also matches the `parent` out-variable that sits beside it.

In the naming routine, the loop walks `lastCharIndex` back over trailing digits, and the substring up to `lastCharIndex + 1` is whatever comes before those digits. The old name `OBJ_findNumberOnly` suggests the opposite. `OBJ_nameWithoutNumber` describes the value. It is used in three places: where it is declared, where the first " 1" candidate is built, and inside the loop. All three have to change together. I'm keeping the surrounding comments as they are, since they describe behaviour that doesn't change: the first pass re-checks " 1", and after 1000 attempts the last candidate is returned unchecked.

This is purely a rename of local variables, so nothing outside these methods refers to them. The compiler will catch any use I miss. Other files are getting similar clean-ups of misspelled or opaque names, and any cross-file references there probably still need a look. No new test is needed. The existing behaviour for orphan detection and for generated " N" suffixes should stay exactly the same.